The remote connection class carries two convenience helpers, a parameter-waiting poll loop and a wrapper that swallows Modbus failures into a bool. They duplicate existing paths and hide errors. Remove them from the public surface, and keep the tests covering failure and state behaviour.

Right now WaitForParameter works out the register range for a variable from CompressorModel.Registers. It calls UpdateRegisters in a loop, sleeping WAIT_INTERVAL between reads, until the predicate accepts the value, or throws ModbusTimeoutException once the timeout passes. TryRemoteOperation runs an action and turns any ModbusException into false. The class already has a register-level wait that throws a timeout, so the parameter wait is extra surface. The try-wrapper also encourages callers to drop the exception even though State records the failure. I'm removing both, plus WAIT_INTERVAL and the now-unused System.Diagnostics import. I'll still check the rest of the project for other callers.

In the tests, the block that waited on block.Reading and expected a timeout after writing 12 to 40021 goes away with the method. The disconnected-device test should now assert that UpdateRegisters itself throws some ModbusException, using ThrowsAny because the exact subtype may vary. It should still pin that State becomes ErrorNoConnection and HasValidCompressorConnection is false after the failure.